The label/comment toggle in NodeSizeMenuOptions is hard to read. Every access goes through a redundant cast of each loop's Transform to Component before reaching its transform, so the simple cycle through label, comment and nothing is buried in noise. The code should read plainly while keeping exactly the same toggling behaviour, including skipping the comment step when every comment is empty.

Both loops iterate `foreach(Transform node in Network)`, so `node` is already a Transform. Casting it with `((Component)node)` and then reading `.transform` gets back the same object. The cast does nothing except clutter the empty-comment check and the three-way branch that cycles label → comment → nothing → label. I'm dropping the cast and calling `node.transform.Find(...)` directly. That keeps the `.transform` hop, which is harmless on a Transform and keeps the change to a pure de-noising. I could also collapse it to `node.Find(...)`, but I'm not restructuring the logic or caching the Find results, so this stays easy to verify as behaviour-neutral.

Everything else stays as it is: the `flag` computation over all nodes, the comparison against `string.Empty`, and the SetActive calls in each branch. Nothing outside this method should need to change. The test should pin down the cycle. One press on a node showing its label hides the label and shows the comment, unless every comment is empty, in which case both end up hidden. The next press hides the comment, and a node showing neither gets its label back.